Texts that span several lines come back from ScreenTexts with their embedded newlines still in place. The two places that print screen text each flatten newlines themselves, so any other caller gets multi-line entries that break a one-entry-per-line listing. ScreenTexts should return each on-screen text as a single line, so every consumer sees the same flat form without repeating the cleanup.

Right now ScreenTexts walks the text components and, for a TextMeshProUGUI, a Text or a TopazText, adds the name prefix plus the raw text when it is non-empty. It does this in three separate branches. The newline-to " / " replacement happens afterward, in two places: the "[shows]" diff printing and the "screen" command. That is duplicated work, and probably other callers that use ScreenTexts directly get multi-line strings. It also means the shown set stores unflattened text, while only the printed form gets flattened. I want the flattening done once, inside ScreenTexts, and I want both print sites to just print what they get.

While I am in there, I am folding the three branches into one expression that picks the text by component type, yielding null otherwise, followed by a single IsNullOrEmpty check. This keeps the existing rules: TopazText already used IsNullOrEmpty, and the others compared against "". A null text from TMP or Text was previously added as a bare name, so that case now gets skipped, which is fine. Because the shown set now holds flattened strings, two texts that differ only by newline versus " / " would compare equal, which is an unlikely edge case. Callers elsewhere in the project should probably be checked in case any rely on raw newlines. A test should check that a multi-line label comes out as one entry joined with " / ", and that empty texts are omitted.